FindByPK and FindByPK1 apply the optional extraWhere filter after the projection. A filter can therefore only name members the projection keeps. Callers want to filter on any entity member, for example a status column, without adding it to the projected columns. This matters because otherwise the query fails or the caller has to widen the projection just to filter.

Right now FindByPK takes the key query from findByPK, then wraps projection in new(...) and calls Select, and only after that applies extraWhere with Where. After the Select the element type is the dynamic anonymous type, so Dynamic LINQ resolves extraWhere against the projected members only. The existing comment says as much. FindByPK1 has the same order before it builds the SqlCommand and returns the reader. The fix is to call Where on the entity query first and Select afterwards. A filter then sees every entity member, and it still works when it names a projected member. I considered adding the filter's columns to the projection automatically, but that changes the shape of what callers get back, so reordering is simpler.

The same pattern is repeated in many other entity classes, and I'm changing them all the same way. The comment about the filter order has to be reworded. A null projection or a null filter behaves as before. Tests should call FindByPK and FindByPK1 with a projection that leaves out a column and an extraWhere on that column. They should check that a matching row comes back, that a non-matching filter gives null or an empty reader, and that a filter on a projected column still works.